The remoting proxies' object-typed properties, such as Dtab on RSplineShapeVertexDelta, read from and write to the native implementation on whatever thread the caller is on. Every access should run on the synchronizer's thread, because native objects must be touched only from there.

Right now the Dtab getter on RSplineShapeVertexDelta reads Impl.Dtab directly on the caller's thread. It wraps a non-null result in a new RSplineShapePointTab that shares __Sync. The same pattern repeats across many remoting proxies (QuatController, NullInterface, Map, Mat, Obj, Mod, Node, Ro, Menu, Val, El, Mtl), so none of these property accesses are marshalled. A background caller ends up touching native state off the owning thread. Other members of these proxies probably already go through the ISynchronizeInvoke passed to the base Proxy. I still need to check that.

The fix is to check InvokeRequired first. If it is set, the getter calls Invoke with a Func that re-reads the same property and casts the result back. The setter does the same with an Action and returns early. Re-entering the property itself, rather than duplicating the body inside the lambda, keeps each edit to one prefix, and on the owning thread the recursion ends because InvokeRequired is false. The null check and the cast-to-proxy behaviour stay as they are. The proxy is still created with __Sync, so the returned wrapper stays marshalled too. This only changes which thread runs the property, so a null or non-proxy value passed to a setter still throws the same exception as before.

A test should read and write these properties from a non-owning thread with a fake ISynchronizeInvoke. It should assert that Invoke is called and that the implementation is only touched on the owning thread.